The Tactics tab in the main editor window is empty and does nothing. It has four grids (A-A, A-G, Naval, No Plan), a tactic edit dialog and a save button, but no tactics file is ever loaded or saved. Users need the tab to read the campaign folder's Tactics.dat when it is first opened. Each tactic should appear in the grid that matches its domain and role. Double-clicking a row should edit that tactic, and saving should write the file back in the same tab-separated layout. Without this, tactics can only be changed in an outside text editor.

The main form already has a Tactic structure with ID, name, team, domain, unit type, the range fields, an actionList integer array, and the condition and priority fields. It has the four tactics grids and btnSaveTac. fclsTactics takes a thisTactic and fills its controls from it. What is missing is the data behind all of this: nothing holds a list of tactics, nothing reads or writes the file, the grids are never filled, and the dialog is never opened. fclsTactics also needs an Apply that copies the edited values back. I am adding that alongside, so the main form can rely on thisTactic being updated when the dialog returns OK.

I'll keep one table, TacticTable, in file order. I'll fill it lazily on tabTactics.Enter, only when the table is empty, so edits made before saving survive switching tabs. The file layout is one tactic per line with 24 tab-separated fields in the grid column order. The action list is a single field split by commas. Lines starting with "#" are skipped, and so are lines with fewer than 24 fields. I parse with Val so a stray non-numeric cell becomes 0 and does not throw. A missing file just leaves the table empty.

Each grid row begins with the tactic's index in TacticTable, followed by its fields. That first column lets a double-click go straight back to the table entry, whichever of the four grids the row sits in. Searching by tactic ID would break if IDs repeat, and the index avoids that. Each tactic goes into one grid. Domain 4 goes to Naval. Domain 2 goes to A-A when role is 1 and to A-G otherwise. Everything else goes to No Plan. After an edit I refill all grids rather than patch one row, because a changed domain or role can move the tactic to a different grid.

Filling the grids and writing share a single field-order function, TacticFields. That way the file and the grids cannot drift apart, and SaveTactics is just a join of those fields with tabs. A null actionList, for example from a default structure, is written as an empty field. Saving drops comment lines from the original file; I accept that for now. There are a few edge cases. A double-click on a header or empty area gives row index -1, and I ignore it. If the table is empty the grids are simply cleared. Because of the empty check, a file that parses to nothing is re-read on every Enter, which is harmless.

The grid column counts must match: one index column plus 24 fields. That still needs a look in the designer. The fclsTactics Apply button must also carry DialogResult OK, or ShowDialog will never report it.

A test should do the following. Read a sample file with comments and short lines and check that only full lines load. Check that the action list round-trips through save and read unchanged. Check that a domain 2, role 1 tactic lands in dgvTacAA while another air role lands in dgvTacAG. Check that editing a tactic's domain in the dialog moves it to the right grid and changes the right TacticTable entry.